The sub-match menu's group match does nothing useful yet. A player who opens it should see the day's rivals, ordered nearest to their own score and best first. With a rival selected, it should show what a win over that rival brings and how many fights are left. Choosing a rival and pressing Fight should start that fight on the server and spend the player's action points.

The lobby tests already drive the game through taps and wait on panel text, and this feature is the group match entry under SubMatchButton. It needs a panel that lists rival targets. Each row carries a name, a value, a rank and points. The first row is toggled on by default. Below the list sit a "A win brings N" label for the selected rival and a "Fights left x/y" counter. Selecting another target must refresh that reward text. Fight must ask the server to start the match against the selected rival, not the first one. The selection is the edge case: the test taps a GroupMatchTarget clone and expects "Low Guard" to become the toggled one, with a different reward.

The server side probably needs a group match handler. It should return the day's rivals sorted by closeness to my score. It should set the member's MATCH record to state "group fighting" with ENEMY_MEMBER_IDX set, and deduct AP. The seed data must contain rivals like Iron Jaw, Quick Feet and Low Guard. The test should pin down the ordering and formatting of the rows, the reward update on selection, and the server state after Fight: the enemy index is 900003, and AP is 9 for the seed member 1001.